Under Mono, the main form's tool bars are unusable. The show-string and find-address text boxes shrink to fit their text instead of keeping their designed widths. The show-string drop-down leaves its Japanese rows blank. The optional find-address and lat/lon strips leave empty rows or collapse. All of them should be usable and fit inside the area above the map.

Right now the form-load code only sets ImeMode to Hiragana on tstShowString and tstFindAddress. Mono sizes a ToolStripTextBox by its text, so the widths set in the designer are lost and the boxes end up too narrow to type into. My fix is to copy each box's current Width into TextBox.MinimumSize, which keeps the designer width as a floor rather than hard-coding a number. The drop-down has a separate problem. Mono draws a row only when a whole line fits, and it sizes rows from Latin text, so kanji items such as 物件番号 don't get drawn. I'll set tscShowString.ComboBox.ItemHeight from TextRenderer.MeasureText of a Japanese label in the combo's font.

The strip toggle code also needs work. Mono's ToolStripPanel keeps a row for a hidden strip, so a hidden strip gets Height 0 and a shown one takes toolstripShowText's height. Tests should assert three things. Each box must be visible. It must be at least a minimum width. It must sit inside SplitContainer5.Panel1. The ItemHeight must also be at least the measured height of a Japanese string.